The language checks in the mine screen compare `GameGlobal.g_statistics.m_Language` against bare numbers: 0, 1, 2 and 3. They use these to pick the holyfire stove texture, the mine top background and the Chinese or fallback confirmation texts. The same pattern appears in the tips dialogs, the collection screen, the utilities dialog and the stove.

Nobody reading the code can tell which number means which language, and adding or reordering languages is error-prone. These checks should name the language they mean. Every language value must still select exactly the same resources and texts as it does today.

In the mine script, `m_Language` is read as an int and compared with literals in several places:
- The stove setup picks the `holyfire_0001` texture from the CN, EN, JP or KO holyfire folder for values 0, 1, 2 and 3.
- The mine top texture comes from the `cn/mine_up_bg` resource when the value is 0.
- The two `BoolTips` prompts (burning a zombie and not enough gold) get Chinese text when the value is 0.

The folder names already reveal the intended mapping: 0 is Chinese, 1 English, 2 Japanese and 3 Korean. The code just never says so.

I'll compare against a named Language enum instead, using `E_LanguageCN`, `E_LanguageEN`, `E_LanguageJP` and `E_LanguageKO`, each cast to int. I need to confirm that their underlying values are exactly 0, 1, 2 and 3 in that order, or behaviour silently shifts.

I'm keeping `m_Language` as an int and casting at each comparison rather than retyping the field. The field lives on the global statistics object and is probably persisted or set from elsewhere, so changing its type would ripple further than this cleanup warrants. The cast keeps each check a like-for-like swap of a literal for a named value. I'm also not restructuring the if/else chains into a switch or a lookup table. Some branches elsewhere deliberately map several languages to the cn assets, and preserving each branch verbatim is the safest way to guarantee identical output.

The same replacement has to happen consistently in the other consumers: `BoolTips`, `FullTips`, `zombieCollect`, `UtilsDialog` and `Stove`. `Stove` goes through `RuntimeServices.EqualityOperator`, and only the second argument changes there. Existing comments that describe "language 0" and similar still read correctly, though they could later be phrased in terms of the names.

Out-of-range values are the edge case. In this file `texture` starts as null, and none of the stove branches match values outside 0 to 3. Their handling stays whatever the surrounding code does today, and I'm not touching it.

A test should set `m_Language` to each of 0 through 3 and assert that the same holyfire texture path, mine top texture and tip strings are chosen as before. It should also check that an unlisted value takes the same fallback path as it does now.